The game-scene tests do not start a game the way a player does. Each test writes the game mode, the first-play flag and the break data straight into storage and then loads the Game scene directly. That skips the Title and StartMenu, so anything those screens decide, such as sending a first-time player to the tutorial or offering to resume a quit game, goes untested. Each test also relies on clearing state that an earlier test may have left behind. The tests should begin from the Title with an empty save, as on a real first start.

Right now `StartGame(long mode, bool tutorialDone)` resets the engine, starts the host, and then sets storage by hand. It writes `SaveData.FIRST_PLAY` as either `FIRST_PLAY_GAME` or 0, puts the given mode into `BetweenScenes.GAME_MODE`, and calls `BreakData.Init()` with `IS_SAVE` forced to 0 so that a game left by another test is not resumed. Only then does it issue "load Game". The resume test also restarts with a bare "load Game". As a result, the tests choose the mode and the resume decision themselves instead of letting the scenes make those choices.

The cause is that the game's gates live inside the scenes. The Title decides between the tutorial and the StartMenu, the StartMenu selects Basic, and the Title asks whether to continue a saved game. Loading Game directly goes around all of that. The save file is also shared across the whole test run, which is why the helper has to scrub `IS_SAVE`. I am making the test setup able to hand out a brand-new empty save file on demand, using the same thing its module initializer already does once. `StartGame` calls that first, before `Engine.Reset()`, because the reset is what loads the file. This ordering matters: called after the reset, the fresh file would not be picked up.

With an empty save, the flow is simple. When the tutorial is not done, I leave `FIRST_PLAY` alone, because a new save is already a first play, and I just tap `Button_start`. When it is done, I set `FIRST_PLAY_GAME`, tap `Button_start`, then `Button_basic` and `Button_ok`. The mode parameter goes away because the menu now chooses Basic. I could keep writing `GAME_MODE` and only add the fresh save, but that would still skip the screens I want covered. Ending the helper with an assertion that `Engine.ActiveScene` is "Game" makes a broken navigation fail at the setup step rather than later, in a confusing place inside the game assertions.

The resume test needs care. It must not get a fresh save when it restarts, since the break data written by quitting is exactly what is under test. So it only resets the engine and starts the host. It then checks that tapping `Button_start` produces a screen containing the language text at row 2, which is the continue prompt, and that `Button_ok` lands on a screen starting with "== Game ==". After that, the hand must match the one that was saved. The other tests keep their calls unchanged apart from losing the mode argument. The tutorial test passes false and still expects `Nav2_image` on the first screen.

This also has to be consistent with the player-scene tests, which take a fresh save too and open scenes as the engine would. Whether the host still supports a "load" command, and whether anything else relies on it, is something I should probably still check. The tests should establish four things: a fresh player reaches Game through the Title and StartMenu, a first start goes straight into the tutorial, a quit Basic game sets `IS_SAVE` and is offered and restored on the next start, and no test sees state left behind by another.